The error-log report passes its ErrorLog and Zimusyo cell values through a helper from System.Runtime.CompilerServices before handing them to Report.Text. The wrapping adds noise and an extra import without adding anything useful. The values should go straight to the report, with printed output unchanged.

Right now the report calls Report.Text for "ErrLog" and "Zimusyo" and wraps each DataRow value from the "ErrorData" table in RuntimeHelpers.GetObjectValue. That call only matters for boxed value types that need copy semantics. These cells are probably strings or DBNull, which are reference types, so the wrapper returns the same object. It is clutter, and it is the only reason the file imports System.Runtime.CompilerServices.

I'll pass Rows[0]["ErrorLog"] and Rows[0]["Zimusyo"] directly and drop that import. The Microsoft.VisualBasic import stays, because Strings.Format and DateAndTime.Now still build the "Hiduke" date. I could swap in an explicit ToString or a DBNull check, but that would change what Report.Text receives, so I'll avoid it. One thing to check is that the Report.Text overload taking an object still resolves the same way. A test should confirm that the printed error log, the office name and the date are the same as before, including when a cell is DBNull.